In the feature editor (Merkmale und Werte), a feature cannot be put into a feature group from where the feature is edited. The user has to leave the editor and go to the separate group management. There is also no way to see, next to the feature, which groups it belongs to. Wanted: the editor shows all feature groups, with the selected feature's groups ticked. From there the user can open the group management, and any group created there appears in the list at once, ready to tick. Saving stores the membership and leaves the feature's own data alone.

Today the MerkmaleWerteForm shows the tree of features and values, the feature's name and multiple-choice flag, and the value editor. It knows nothing about groups. Membership lives in dbo.tMerkmalGruppeMerkmal and is only editable through MerkmalGruppenForm, which is opened from elsewhere. So the form needs a group repository alongside the feature repository, which means its constructor gains an IMerkmalGruppenRepository. Every place that constructs the form, probably the CYLATRO_MerkmalBearbeitung entry point, has to pass one in. I still need to check each of those call sites.

I'll put the group part in its own selector view, a GroupBox with a CheckedListBox named clbGruppen and a button named btnMerkmalGruppen. A controller and view model sit behind it, following the existing selector pattern of controller, view model and view. I'm not bolting checkboxes straight onto the form. Doing it this way keeps the form from knowing how a tick maps to a group's SetMerkmal call. It also lets the view model report HasChanged and run its own SyncToDatabase, so the form's existing "unsaved changes" prompt and Speichern can include the groups.

The button opens MerkmalGruppenController as a modal dialog. The management may add, rename or delete groups. The groups I already hold would then be stale, and a new group would have no entry to tick. After the dialog closes, I read the groups afresh from the repository and assign them to the view model. That raises PropertyChanged, and the view redraws. This also means that if a user ticked something before opening the management, those unsaved ticks are gone after the reload. That still needs a look, or at least a deliberate choice.

For edge cases: a feature that has not been saved yet has no key, so ticking it into a group would write a meaningless key. The list is therefore disabled unless the feature's Pk is above 0. Refilling the list fires ItemCheck, so a loading guard must suppress SetMerkmal while Anzeigen runs. Otherwise redrawing would mark every ticked group as changed. When there are no groups at all, a label says so instead of showing an empty box.

Saving has to write only the groups whose membership changed. It must not touch tMerkmal when the feature itself was not edited. Pure group edits should not cause an UPDATE on the feature.

The test should drive the whole flow through CYLATRO_MerkmalBearbeitung against the fake connection. It selects the first tree node and opens the management from btnMerkmalGruppen. In that dialog it creates a group named "Technik" and saves it. The fake answers the insert with key 40, and from then on the group query returns both groups. Back in the editor, the test checks that the list shows "Kleidung" and "Technik" in that order, ticks the second one and saves. It then asserts the following:

- the call returns 0
- exactly one INSERT into dbo.tMerkmalGruppeMerkmal is sent, with group 40 and feature 3
- no INSERT or UPDATE on tMerkmal is sent, since the feature itself did not change